The cheat screen's event cheat has no test. Nothing checks that picking an event in its dropdown and confirming actually opens that story event. This path is used to jump straight to an event while debugging, and it could break without anyone noticing. I want a run-level test that covers the full flow through to the story event screen opening.

Other tests in this class already drive the cheat screen with typed lines: pressing F4 opens it and waiting lets it settle. The event cheat goes further. CheatScreen.OpenEventDialog brings up an EventCheatScreenDialog. Its ActionStartEvent probably calls Setup on a ScreenDialogDropdown with a confirm callback that starts the selected event. The confirm itself comes from the dropdown's button, which the dialog's scene wires to ScreenDialogDropdown.OnConfirm. That method is private today, so a test cannot press it. Simulating a UI click is also not practical here.

The simplest fix is to make OnConfirm public and call it directly. Its existing behaviour stays the same: it invokes the callback and then clears it, so a repeated confirm does nothing until Setup runs again. I reach the dialog and the dropdown through their private fields, _eventCheatDialog and _dialogDropdown, using Boot.GetField. That avoids widening more surface. I give the dialog a few frames to open. The test should pin one thing: confirming with the default dropdown choice leads, within the frames RunFrames allows, to ScreenName.StoryEvent being active.